The INV_08_12_24 device control misbehaves when its Loaded event fires more than once, for example when it re-enters the visual tree. Each time, the read-interval lists and the voltage-output list gain a second copy of their entries, and another calibration panel is stacked into the Calibration grid. Several user actions can also crash the application. These are choosing a log or EEPROM export file that cannot be created, entering a bad EEPROM value, and writing calibration constants while one box holds bad text. That last case has already sent the earlier rows when it fails. Each failure should show a message instead, and no calibration value should go out unless all of them are valid.

The Loaded handler does one-time setup as if it runs once. It adds every entry of device.GetReadIntervals to cbTabMonitorReadInterval and cbTabDebugReadInterval. It adds each vout.uiNominalVoltage from device.saVouts to cbTabInfoVoltageOutput. It also constructs a new ucCalibration_INV_08_12_24 and adds it at column 1, row 1 of gTabCalibration. Loaded can fire again, and then the lists double and a second calibration control lands in the same cell. cbTabInfoUSEUnetwork is bound through ItemsSource, so it is replaced rather than appended and needs no guard.

I will guard each fill with a check that its Items collection is still empty, and guard the calibration panel with calib being null. This is the pattern the sibling device controls use for the same problem. The guard wraps the whole loop, including the SelectedIndex assignment inside it. A repeated Loaded therefore keeps whatever interval the user picked instead of snapping back to the first one. The two interval boxes are kept equal by their handlers, and that still holds because both are filled together on the first pass. The rest of the handler still runs each time, for example the device info text and the read-interval push. I am leaving that as it is.

Creating the log file and the EEPROM export file both call File.Create and close it immediately. That throws on a locked file, a read-only location or a path without access, and nothing catches it. I will wrap the create-and-close in a try. The catch shows the same "Cannot create log file !" or "Cannot create eeprom file !" warning that the following File.Exists check already uses, and then returns. The existing check stays as a second line of defence.

btnTabCalibrationWriteAll_Click converts and writes one row at a time. Non-numeric text or a value above 65535 throws at that row, after the earlier rows have already been written to the device, leaving it half-updated. I will split it into two passes. The first pass parses every box into a ushort array. The second pass writes the array only if all boxes parsed. The siblings call Convert.ToUInt16 inside a try and then convert again. Here I prefer ushort.TryParse, because it lets the message name the offending row through saCalibrationVals[i].lValue.Content and avoids parsing twice. Negative numbers, blank boxes and overflow all fail TryParse, so all of them get the message.

In the EEPROM edit dialog path, Convert.ToByte on tbDec.Text throws for text that is not a number from 0 to 255. I will catch around the UpdateEepromData call and show "Incorrect eeprom value! ". The catch is broad, so it would also swallow an exception from UpdateEepromData itself and report it as a bad value. That is acceptable for now, but it is worth a look. The cast of the row index to byte is untouched.

A test should raise Loaded twice. It should then check that each interval box holds exactly GetReadIntervals.Length items, that the voltage box matches saVouts, and that gTabCalibration contains one calibration control. For Write All, put an invalid value in a middle row and confirm that WriteCalibrationConst is never called and the row's label appears in the message. Also point the log and export dialogs at a read-only file and at an invalid EEPROM entry, and expect a warning rather than an exception.